In BankFrameButton, the local that decides whether a bank frame gets a corner mark is called weaponStatus. That name reads as leftover weapon-store logic even though it only tracks whether a bank offer has a bonus percentage. Rename it to say what it is. Behavior must not change.

For paid bank types (neither FREE_TYPE_0 nor FREE_TYPE_1), the setup code starts a local at WeaponGeneralLogicData.NULL_STATUS. It switches the local to REC_STATUS when BankGeneralLogicData.OVER_PERCENT[_bankID] is non-zero. When the value is anything but NULL_STATUS, it instantiates the frame mark from CommonMenuUIData.FRAME_MARK_RESOURCES_PATH and parents it to _frameView. The local holds the state of that mark, so I'm calling it markStatus. It has nothing to do with a weapon.

The constants still live in WeaponGeneralLogicData. I could move them or add bank-specific ones, but that widens the change and probably touches other callers. I'm leaving them where they are. This is part of a wider naming cleanup: the bank store's placeholder locals and the daily award's locals are also getting descriptive names. Since nothing changes behavior, a test only needs to confirm that paid banks with a non-zero OVER_PERCENT still get the mark and that free banks and zero-percent banks do not.